Enumerating the attribute type set is not reliable when another thread adds or removes types concurrently: the enumerator can end up with a null list or a list other than the one the caller expected. Enumeration should always yield a consistent snapshot, even under concurrent edits.

Both GetEnumerator overloads take _syncLock, build _lsTypes from _hsAttributes when it is null, and release the lock. Then they read _lsTypes a second time, outside the lock, to get the enumerator. The comment says the snapshot list is replaced, never changed in place. Other methods such as AddAttribute probably reset _lsTypes to null, or swap it, under the same lock. If that happens between the lock's release and the second read, the read can return null and throw, or it can return a list from a different moment.

The fix is to copy the field into a local while the lock is still held and to enumerate that local. This keeps the cheap snapshot design and avoids holding the lock while the caller iterates. I apply it to both the generic and the non-generic overloads. A test should enumerate from one thread while another repeatedly adds and removes attributes. It should find no NullReferenceException, and every enumeration should produce a coherent list.